The social window's FriendList prefab has its own hand-written builder, while other list rows are produced through shared code. I want FriendList built the same way as those rows, so user-list rows stay consistent and one fewer bespoke builder needs maintaining.

Right now the prefab table maps "DynamicPrefabs/Social/FriendList" to BuildFriendList. That builder creates a root named "FriendList" and gives it a BoxCollider sized 420 by 50. It adds a UserList component, wires mLbName to a "Name" label, and wires mSelect to a "Select" sprite that starts inactive. It also sets mButtons to a "Buttons" child. This is the same kind of setup the generic Row<T> helper probably does for other row components. Keeping a separate copy means any change to row layout has to be made twice.

I'll point the table entry at Row<UserList> and delete BuildFriendList outright, since nothing else should call it. Before relying on Row<T>, I still need to confirm that it produces everything UserList expects. That means the Name label, a Select sprite that starts hidden, the Buttons child, and a collider of a usable size. It also matters whether the root name it gives differs from "FriendList", and whether anything looks it up by that name. A test should instantiate the FriendList prefab and assert that mLbName, mSelect and mButtons are non-null, that mSelect is inactive, and that a BoxCollider is present.